Tests share static state through Program: after one test sets an output file name, or a folder other than the backup and export folders, the next test still sees it. Resetting between tests should turn every switch off and empty every setting that the switches or the window set, so each test starts clean.

Machine.Reset first calls Program.ReadArguments with an empty array. It then walks Program's public static fields, sets every bool to false and empties some strings. In that condition && binds tighter than ||, so only the "Product" prefix check is guarded by the string type test. The other fields it clears are named one by one: BackupDefinition, BackupFolder and ExportFolder. OutputFileName and any other field ending in "Folder" keep whatever an earlier test left in them.

I will clear every string field whose name starts with "Product", ends with "Folder", or is BackupDefinition or OutputFileName. I'll put the whole alternation in parentheses so the type test covers all of it. Matching on the suffix is better than adding names to the list, because folder settings added later are covered without anyone touching Reset. I'll also drop the ReadArguments call. The tests call ReadArguments themselves after Reset, as the new detection test does, and the loop already turns the switches off. I still need to check that no Program field ending in "Folder" holds a value that must survive across tests, and that Reset sets any folders it needs after the loop runs. A test should set OutputFileName and some other folder field, call Reset, and expect both to be empty.